If a game turns off Zendeto data collection before it starts the collector, the collector still starts sending recurrent metrics as soon as the headset is detected. The game's choice is ignored, and metrics go out while collection is meant to be off. The main metrics loop should begin only once collection is active, and it should begin as soon as the game switches collection on. A regression test should cover this.

Once the headset is found, the HMD-check timer callback calls StartAnalytics and then creates the main timer with a due time of 0 and the mainLoopInterval period. That means SendRecurrentMetrics runs right away whether or not the game is paused or has set DataCollector.Active to false. The timer should start disarmed when isPlaying is false, with both due time and period set to Timeout.Infinite, and OnResume should arm it later. I also want to stop the HMD-check timer before calling StartAnalytics, so a slow start can't let the check fire again. I could keep an always-running timer and skip the work inside SendRecurrentMetrics, but the pause/resume path already starts and stops the timer, so reusing it is simpler. I still need to check that setting Active to true reaches OnResume and that OnResume handles a mainTimer that was created disarmed. There is probably a window where Active becomes true before the headset is found. I think isPlaying covers that, but it needs a look.

The test runs in-process. It sets ZENDETO_VR_SDK to OculusDk2 and points ZENDETO_NATIVE_LOG at a temp file. It hooks Application.logMessageReceived and counts messages ending in "SendRecurrentMetrics() called". It switches collection off and calls DataCollector.Start, then waits until the native log shows zendetoConnect. After a further wait it asserts that no loops have run. It then switches collection on and asserts that loops happen. Cleanup turns collection off and clears both environment variables.